Initialize builds the connection point's interface id from a hand-written 16-byte array, so nobody can tell which interface it names, and it can silently drift from the event interface. The id should come from the IVsHelpEvents declaration itself, in every place that subscribes.

Initialize fills a 16-byte literal, wraps it in a System.Guid and passes it by ref to connectionPointContainer.FindConnectionPoint. The bytes mean nothing to a reader. If the IVsHelpEvents declaration's GUID ever changes, this copy won't follow, and the lookup fails at runtime instead of showing up in review. I'll read the id with typeof(IVsHelpEvents).GUID, which takes it from the interface's own attribute. A named constant would still be a second copy of the value, so I'm not using one. The ref argument and what happens to point afterwards don't change.

Another class has the same byte table in InitializeConnectionPoint, and its comment says the id is built from those bytes. I'll change that one the same way and reword the comment. A test should check that typeof(IVsHelpEvents).GUID equals the id the old byte tables produced, so that subscribing still finds the same connection point.